In the settings screen, opening the picker for the header or content background image and then cancelling it wipes out the image that was already chosen. The dialog hands back an empty file name on cancel, and that empty value becomes the new path. Cancelling should leave the current background image as it is. Separately, the launch-on-startup setting opens the Windows Run registry key and never releases it. That handle should be closed once the setting has been written.

Right now ExecuteSelectHeaderBackgroundImageCommand and ExecuteSelectContentBackgroundImageCommand call ShowDialog on a Microsoft.Win32.OpenFileDialog filtered to .png and ignore what it returns. They then assign FileName to HeaderBackgroundImagePath or ContentBackgroundImagePath. On cancel FileName is an empty string, so the existing path gets overwritten with nothing, and the comments even describe this. The fix is to check the result. The WPF dialog returns a nullable bool, so I assign only when it equals true. That also treats null as "not chosen". The portal window's view model has the same pickers built on the WinForms dialog, and those need the matching check against DialogResult.OK so both places behave the same.

I could compare FileName against an empty string instead, but checking the dialog result states what I actually mean and doesn't depend on FileName staying empty after a cancel. I'm also updating the comments so they no longer describe assigning an empty path.

In the LaunchOnStartup setter, OpenSubKey on the Run key returns a RegistryKey that is never disposed. A using declaration closes it when the setter exits. It's worth checking that nothing in the code after it keeps the key around beyond that scope. If OpenSubKey returns null, the using does no harm, but the code that follows would already fail on a null key, so I'm leaving that alone. For tests, the path properties should keep their previous value after a cancelled dialog and take the new file name after a confirmed one. That probably means wrapping the dialog behind something that can be faked.